Dragging a finger across the city's floor, or the map's floor, does not move the camera the way it should. The camera's pan and zoom settings are left at defaults, so panning and zooming do not behave as intended. Both scenes should pan the camera opposite to the drag, glide after release, and keep zoom within its limits.

The city scene's camera setup currently sets only `minZoom` and `maxZoom` on the `RTSCamera` and the city's selection mask. Every other tuning the camera reads, such as `smooth`, `umbralToStartMoving`, the inertia values, zoom speed, the zoom spring and `screenResolutionChangerMultiplier`, is left at whatever the component defaults to. Those defaults are probably zero, which would stop a drag from panning at all. The map scene needs the same values, and it also lacks a floor collider on the Floor layer for its drag raycast to hit. I will put the pan and zoom values in one shared helper, `CameraPan`, and call it from both scenes, so the two cameras cannot drift apart.

The resolution multiplier is 1, so the touch point is the render camera's own. The zoom spring curve is a linear 0–1 curve. The map scene will add a box collider under its bounds and point the camera's `layerMask` at the Floor layer.

The test should drag from the city floor to the Rock, to its west, and check that the camera moves east by more than a unit at the same height. On the map, it should drag from a campaign match to the Floor and check that the camera moved.